The SWIG-generated C# wrappers in the GMModelInterfaces bindings, such as CATCGMTessPolyIter and the other tessellation iterators, are not releasing their native objects cleanly. Disposing a wrapper, or letting it be finalized, should free the native object it owns exactly once. It should never free a native object it only borrows. Without this, native memory leaks or gets double-freed.

The public Dispose on CATCGMTessPolyIter ends with GC.SuppressFinalize(this). It probably delegates to a Dispose(bool) overload, and a finalizer probably does the same, but the class has no such overload. The sibling wrappers have the same gap: CATCGMTessVertexIter, CATCGMTessEdgeIter, CATCellHashTable, CATTopData, the pick-operator classes and others. So the native destructor is never reached from managed code. I add protected virtual Dispose(bool) in the same shape everywhere, following the usual SWIG pattern rather than switching to SafeHandle. Inside a lock, if swigCPtr is non-zero and swigCMemOwn is set, it clears the flag first and then calls the matching GMModelInterfacesPInvoke.delete_* entry. Afterwards, if swigCPtr was non-zero, it resets swigCPtr to a null HandleRef, whether or not it owned the object. The disposing flag goes unused because there are no managed members to release.

Several edge cases matter. A second Dispose must be a no-op. Non-owning wrappers must not delete, such as the face returned by GetFace or the wrapper produced by it++ on the pick iterator. Clearing the ownership flag before the delete call guards against a double free. Tests should dispose an owned wrapper twice without a crash and check that the handle is zero afterwards. They should also check that disposing a borrowed wrapper leaves its native object alive. Any remaining wrappers I have not yet looked at still need checking for the same gap.